In the message-box helper, the ManualResetEvent that waits for the dialog to close is named `autoResetEvent`, even though it is a manual-reset event. The misleading name makes the code harder to read. It should be given a name that says what the event signals, with behaviour left exactly as it is.

The method creates a System.Threading.ManualResetEvent, initially unsignalled, and calls it `autoResetEvent`. It then uses Dispatcher.Invoke, on MainWindow's dispatcher or on Application.Current's, to show a WPF MessageBox. It sets the event after Show returns, waits on it with WaitOne, and maps the result. The name contradicts the type: a reader could assume auto-reset semantics, which differ in how a signal is consumed. The name also says nothing about what the signal means. I am renaming it to `dialogClosed`, because it is set exactly when MessageBox.Show returns, so WaitOne reads as "wait until the dialog closed."

I am deliberately not touching the logic. Dispatcher.Invoke is already synchronous, so the wait is probably redundant. Dropping it or switching to BeginInvoke would be a behavioural change, though, and a separate decision. This is a pure rename of a local, limited to this method, so nothing else needs updating. Existing tests, if any cover this helper, should pass unchanged.